In BallManager, the random value that picks a ball height is stored in a variable named _rByte. The name says nothing about what the value is for, and it hints at a byte type it does not have. It should have a name that says it chooses the height, so the kick logic is easier to read and maintain.

BallManager draws an int with Random.Range(1, 4), which gives 1, 2 or 3, and switches on it to set perfectPos.y for a height. It does this in two places, one in each branch of the if/else. Both places call the local _rByte. It is an int, not a byte, and the name does not tell a reader that it picks the height. I'll rename it to _randomHeight in both spots and keep the leading underscore, since that matches how these locals are already written. A shared helper would also remove the repeated draw, but the two switches set different y values, so I'm keeping this to a rename. I'm also renaming the vague columns local in GameManager to saveName, because it holds the saveName field.

Each variable is local to its own block, so renaming both causes no clash. The behavior stays the same: the same range, the same cases, the same y values. The only check needed is that the project still compiles and that no other use of _rByte is left behind in those blocks.